When a query carries file names, the XML we send states the file-name operator as plain "Or". The intent is that a query matches a file whose name is any of the listed names. The attribute should state that "contains any" operator, so whatever reads the query applies that meaning.

Right now, whenever fa.FileNames is non-null, the writer emits fileName from fa.FileName. It also emits fileNameIntraOper as the Int32 of IntraFieldRelationOperator.Or. It ignores FileNameIntraOperator entirely. The semantics we want for file names is "match any of these names". IntraFieldRelationOperator has a containsAny member for exactly that. Its number is probably what the reader of this XML expects, and Or's number probably is not. I should confirm both enum values before relying on that.

The code hints at another fix: honour FileNameIntraOperator. I'm not changing that policy here. The operator stays fixed, only the correct member is written, and the comment is updated to match.

The empty-list case is unchanged. It still writes fileName as "" plus the operator. The null case still takes the else branch. I still need to look for other writers or parsers of fileNameIntraOper that compare against Or.

A test should serialize a filter whose FileNames list is non-null and whose FileNameIntraOperator holds a different value. It should assert that fileNameIntraOper equals (Int32)containsAny. It should also cover an empty list producing fileName "".